Now that the e-invoice ("Sistema di Interscambio") services screen actually runs its load when opened from the main window, the main-menu test that opens every entry should keep passing. That screen reads the company name and working date, which the test never provides.

The main-menu test builds a fresh frm__MainMenu, places it at a fixed point and clicks each entry to check that the expected form opens. Until now, frm_FTE_ServiziTelematici's HandleFormLoad was not wired to Load, so opening it read nothing from AppState. Once the handler is hooked up, the load starts using session values the real start normally fills in. The screen shows the company in AppState.PaddedSpacer and the working date in AppState.KeyInput. Left empty, they probably give blank text or a failed date conversion inside Load.

I could make the form tolerate empty values, but the start always sets them. So I set them in the test, the way the start does: "ALFA SRL" and "15/03/2024". That keeps the test honest about real conditions. I still need to check three things. First, whether these fields are restored afterwards for other tests in the shared AppState collection. Second, whether the date parses under the culture this test runs in, since the new telematic test forces it-IT. Third, whether the access-choice dialog the screen now raises gets answered or closed by the test's entry runner. The test should keep pinning that each entry opens its expected form without an error.